When the web query class writes a map layer's shape files (.Shp, .Shx, .Dbf) out to a destination folder, each file ends up one byte longer than the data stored for that layer, with a trailing zero byte. Exported layer files should hold exactly the stored bytes, so that shape files handed to map tools or compared against the database match byte for byte.

In QueryBase_Web, the layer export reads a comma-separated size string from column 1 of the reader into LayerSizeArray. It then sizes bArray, shxArray and dbfArray with ReDim using those counts, and fills them with r.GetBytes for exactly that many bytes. The problem is that VB's ReDim takes an upper bound, not a length. ReDim x(n) therefore allocates n+1 elements. GetBytes fills only the first n, and because the whole array is then written out, every file gets one extra zero byte at the end. The fix is to allocate with an upper bound of the size minus one, so the array length equals the stored size. I am keeping the existing GetBytes calls and sizes as they are. The non-web QueryBase has the same pattern with imageLayer, imageLayerX and imageLayerDbf, and it needs the same correction so both paths agree.

A zero-byte layer part is an edge case. ReDim with an upper bound of -1 gives an empty array, which is fine. The write probably takes the whole array, but that still needs a check. A test should seed layers with known byte arrays of different lengths, including one-byte files. It should run Area_GetLayers for both web and non-web and assert that each written file equals the stored bytes exactly. That also exercises the layer filter in that query.